When a Hong Kong goods is opened in the goods detail window, the related-goods panel (HKRelevance) lists the goods that belong with it, but the goods' own news never appears there. A user who wants that goods' news has to go back to the main window and find it. The detail window should show the news of the goods it is showing, and keep it current when the user moves to another Hong Kong goods in the same window. Clicking a news title should open the information window at that news page, just as news titles in the main window do.

Today ShowGoods, for a goods on exchange 81, hands the goods to each HK control. The relevance panel gets it through relevance.Goods = goods. That fills in related goods, and FocusGoodsChanged lets a click on one of them show that goods in this window. Nothing asks for the goods' news or delivers it to the panel, and a link click in the panel has no handler here.

The main window already gets its news through a NewsFeed and opens titles with News_UrlClick, which calls ShowInformation(InfoManager.OpenWebSite(e.Url)). I want the detail window to reuse both rather than build a second news path. So the form keeps its own NewsFeed, built on the relevance panel, in the constructor next to the panel. ShowGoods then calls newsFeed.SetGoods(goods) in place of setting relevance.Goods directly. I expect SetGoods to set the panel's goods and ask for that goods' news, but I still need to confirm it does both. If it did not set relevance.Goods, the related goods would stop showing. The panel's UrlClick goes to m_Main.News_UrlClick, so a title opens the information window the same way as in the main window. For that, News_UrlClick on the main form has to become internal instead of private.

A feed owned by one form must not outlive it. OnFormClosed already unhooks the form from LinkerManager and the main window and clears its visible goods in QuoteFeed. The feed should be disposed there as well, with a null check so a form closed early does no harm. Moving between goods in the window only calls SetGoods again, so the feed is built once per form. SetGoods is only reached in the Hong Kong branch, so a non-HK goods asks for no news. I will also update the summaries on the class and on ShowGoods to say that news is asked for as well.

A test should show a Hong Kong goods and check that its news is asked for and reaches the panel. It should check that showing a second goods in the same form switches the news to that goods. It should check that a title click opens an information window, and that once the form is closed the feed no longer updates it.